Item art is loaded straight from Resources by prefab name, so it bypasses the asset manifest. It ignores the bundle and quality-tier variant the manifest assigns, and item prefabs are never unloaded once loaded. Item art should come through the game's asset loading, so the right variant from the right bundle is used. A prefab whose on-board copies have all gone (stored or sold) should be unloaded while prefab GC is on, freeing memory.

Right now ItemInstantiator's Load coroutine waits one frame and then calls Resources.Load with the bare prefab name. It instantiates the prefab under this object, names the copy, and calls onLoad. If nothing comes back, it warns and calls onFail. The manifest, bundles and PrefabGC never see these copies, so the manager has no idea they exist and can never let the prefab go. I'll route the load through AssetManager.Instance.LoadAsset, using the prefab name plus ".prefab", since manifest keys look like "item_1.prefab". I'll yield on the request and take its GameObject asset. I'll keep the one-frame wait up front so the timing callers see stays the same. An empty name still skips loading and fails. A failed request should put request.Error into the warning so the cause is visible. After instantiating, I'll register the copy with PrefabGC.Track under the prefab name, which is what lets the GC unload the prefab once every copy is destroyed. Doing the tracking here, rather than in each caller, means every item copy is counted. The "Debug" name gets ambiguous once Belsavel.Core is imported, so I'll alias it to UnityEngine.Debug.

The GC tests should stop instantiating items by hand and drive a real board instead. Storing the item in one cell and then running frames should unload its prefab, while a prefab still in use on another cell stays loaded. With the server turning the GC feature off, selling an item must leave its prefab loaded. An existing test that expects its bundle to go away probably now has to unload every manifest asset first, because the board's art shares that bundle.